The price list requirement model in tendering support holds only a description and an identifier. The screens that define a question's requirements also need each requirement's type, obligatoriness, optional restrictions (kind, minimum, maximum), options list and whether it is a system requirement, so these can be edited and saved.

The generated model in AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated exposes Description and Identifier as StringValueNode, plus a Clone override. Nothing else describes a requirement, so the edit screens have no node to bind the rest of a requirement's data to. I am adding the missing fields in the same style as the existing properties: enum-backed value nodes for the requirement type, obligatoriness and restriction type, BooleanValueNode for HasRestrictions and SystemRequirement, DecimalValueNode for the minimum and maximum, and a StringValueNode for OptionsList. The enum value node types probably live in AlneDex.Mvc.Marketplace.TenderingSupport.Models, so the file needs a using for that namespace. This mirrors how PriceListQuestionTypeValueNode wraps its data-contract enum.

The constructor probably has to create each new node and call AddChildNode, as CategorizationEditModelGenerated does. I still need to check that, and also whether Clone copies the new nodes correctly. The minimum and maximum only mean something when HasRestrictions is set, so the screens and any validation must treat them as optional. A test should check that every new node exists after construction and round-trips through binding and Clone.